The recent-list event provider is hard to read and maintain. Its locals carry `tmp_` prefixes, and its handler and constructor parameters are all called `A_1`, so nothing tells a reader what each value is: the connection point, the interface id, the advise cookie, the sink being built, the loop index, the sink count, or the object that exposes connection points. I want the provider to read clearly, with names that say what each value holds, and to match the naming used in the sibling event providers. Its behaviour must not change at all.

Today `Init` looks up the connection point for the recent-list events interface on the weakly referenced container, using a Guid built from a byte array. It then stores the connection point and creates a fresh `ArrayList` of sink helpers. `add_RecentListChanged` calls `Init` lazily, creates an `IDSRecentListEvents_SinkHelper`, advises it, and records the cookie and delegate on it. `remove_RecentListChanged` takes the count, walks the list, and finds the first sink whose delegate is non-null and equal to the argument. It removes and unadvises that sink, and it releases the connection point when the count it took before removal was at most one. The constructor wraps its argument, cast to `IConnectionPointContainer`, in a `WeakReference`.

Nothing here is broken. The problem is legibility. Names like `tmp_IDSRecentListEvents_SinkHelper`, `tmp_Cookie`, `tmp_Idx`, `tmp_Count` and a parameter called `A_1` carry no meaning, and in the constructor `A_1` hides the fact that the argument must support connection points. The comments already explain the subtle parts: one advise per delegate, first-match removal, and the count being read before removal. They become easier to follow once the identifiers say what they are.

I'll use the COM-flavoured names the surrounding code already suggests. `pConnectionPoint` pairs with `m_ConnectionPoint`, and `dwCookie` pairs with the helper's `m_dwCookie` field. I'll use `eventSink` for the sink being built and `sink` inside the loop, with `numSinks` for the count and a plain `i` for the index. `_Guid` holds the interface id. Handler parameters become `eventHandler`, and the constructor parameter becomes `objectWithConnectionPoints`. I'll leave the Guid byte array, the casts, the lock and every condition exactly as they are. I considered a broader tidy-up, such as switching to a generic list or changing the lock target, but that would change behaviour or risk it, and it does not belong in a rename.

The same naming should apply across the related code so the providers stay consistent. That means the export/import provider, the dispose paths that unadvise every sink (their loop variable becomes `sink`), and the event interface declarations, whose `add_`/`remove_` parameters become `eventHandler`. I still need to check the remaining providers in the namespace for leftover `A_1` or `tmp_` names. One subtle point is that C# callers can pass arguments by name. Any caller that wrote `A_1:` would stop compiling, so I should search for that, though it is probably absent.

The edge cases I must not disturb are these. A handler added twice produces two sinks and two callbacks. Removing a delegate that was never added does nothing because no sink matches, and removing before any add does nothing because the list is null and the method returns early. The release check must keep reading the pre-removal `numSinks`, so that removing the last sink releases and nulls the connection point and the next add re-runs `Init`. The `null` check on the stored delegate has to stay ahead of `Equals`.

Because this is purely a rename, tests should confirm unchanged behaviour rather than new behaviour. Adding the same handler twice should advise twice and invoke it twice. A single remove should unadvise only the first matching sink, leaving one subscription alive. Removing the final subscription should release the connection point, and a later add should re-initialize cleanly. Removing an unknown handler should be harmless. A successful build of all the providers together also confirms that no reference to an old name remains.